The sound controller's local variables have meaningless names like gameObject, b, volume2, myVolumeFloat, text, array2 and str. That makes the volume and sound-database code hard to follow, and the existing comments have to explain what each placeholder holds. One even refers to "array2[1]". I want these locals renamed so that each name says what it holds: the pooled object, the distance factor, the resulting volume, the setting volume, a database line, its key/clip parts and a clip name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across several scripts.

The sound controller works correctly but is tiring to read. CreateSoundPoolObject names its new object gameObject, which shadows the component's own gameObject property. It works, but a reader has to stop and check which object gets the AudioSource and the parent. In PlayClip the clamped distance ratio is called b and the final volume is volume2, set beside a parameter called volume. In the looping variant, b comes back alongside myVolumeFloat. ReadSounds walks the database with text, array2 and str, and its comment says a line without '=' makes array2[1] throw.

The fix is purely renaming. The pooled object becomes poolObject. In both play paths, b becomes distanceFactor, which matches the wording the comments already use: "the distance factor", "the quietest of the cap, the player setting and the distance factor". volume2 becomes sourceVolume, because it is what ends up on the AudioSource. myVolumeFloat becomes settingVolume, because it is just the muted-or-not player setting, 0 or 1. In ReadSounds the loop variable becomes line, the split result becomes keyAndClips, and each item becomes clipName. I also update the comment so it names keyAndClips[1] rather than array2[1].

I considered going further and pulling the duplicated Mathf.Clamp distance expression into a helper, since PlayClip and the loop method compute it the same way. I also considered trimming clip names after the comma split, which the comment notes are left untrimmed. I'm not doing either. Both would stop this from being a pure rename. The trimming change would alter which resources load and which clips get dropped, and that deserves its own decision. The scope here is names only, matching the same cleanup in the other scripts.

The semantics must not move. The clamp bounds stay 1E-06f and 2.5f, with float.Epsilon still added to the distance. The isCommonVolume branches are unchanged. In PlayClip, sourceVolume starts as the caller's volume and is replaced by the Min only when isCommonVolume is false. In the loop path the Min result is still multiplied by loopVolumeCoeff, and the common-volume branch still uses only the setting. In ReadSounds, blank lines are still skipped, a missing '=' still throws on index 1, and a repeated key still overwrites the earlier list. Renaming poolObject also removes the shadowing without changing which object is parented under soundPoolContainer.

Everything renamed is local, so nothing outside these methods should need edits. The only text that mentions a renamed variable is the comment in ReadSounds, and I am updating it. The matching renames in the other scripts are independent of this file. I should still compile the whole project to confirm nothing else breaks.

For tests, the useful checks are regression checks. A sound at a known distance should get the same volume with and without isCommonVolume, for example a distance of twice referenceDistance giving a factor of 0.5 before the min. A muted controller should produce zero for non-common sounds. A looped sound's volume should include loopVolumeCoeff. Parsing a small database should give the same key-to-clip map as before. That includes a duplicated key keeping the later list and a line lacking '=' still throwing.